When exactly one polyline is selected and a reference selection exists, the editor flags the selection state as temporary whenever that reference is active. It should be temporary only when the reference selection is a single stop, so that the state matches what the user has picked.

In KmlFeatureEditor the state block derives several flags from the selection. IsTemporary now requires four things: SelectedItems.Count == 1, allPolylines, a non-null ReferenceSelection, and ReferenceSelection.IsActive(). Whether the reference is active says nothing about what kind of reference it is. A multi-stop reference that happens to be active therefore still marks the state temporary, which is the wrong condition. The fix is to test ReferenceSelection.IsSingleStop() in place of IsActive() and leave the other three conditions alone. I keep the null check in front of the call so a missing reference still gives false.

The neighbouring flags stay untouched. IsCurrent, IsValid, IsClosed, IsFiltered, IsHighlighted and IsAnchored are computed as before. I still need to look at what IsSingleStop checks on the reference and at any code that relied on the old active-based meaning.

A test should fix four cases. One polyline with a single-stop reference gives IsTemporary true. One polyline with an active multi-stop reference gives false. A null reference gives false. More than one selected item gives false.